The locker incentive ID "LOCK" is typed as a raw string in several places. The same is true of the version "1.1", preference keys and timing numbers. A typo, or a version bump that misses one copy, silently breaks matching. These values should each be defined once and used consistently everywhere.

Right now IncentiveScript.Start asks RemoteConfigHelper.getIncentiveById for "LOCK" and adds that incentive first if it exists. If it does not, it falls back to the remote incentive list. On resume, the pause handler advances indexIncentive and thanks the user only when incentiveAction.id is not "LOCK" and currentExecCount is below execCount. HomeScript.checkShowCaseIncentive repeats the same "LOCK" literal. If one copy drifts, the popup and the resume logic stop agreeing on which incentive is the locker.

I want one shared constant for the ID, referenced from both scripts, so that behaviour stays identical. The version "1.1" and the remaining magic values across the project get the same treatment. Renaming in one place is not enough; every literal has to point at the shared definition, or they can still diverge. A test should check that the locker incentive is still found at startup and that it never advances on resume.